The test helpers that drive a car around the race track and the check for how far a car sits off the track's centre line each walk the whole circuit on their own to find the nearest centre-line point. The two copies can drift apart. One shared, public way is wanted to find where a position lies along the track and how far off the line it is, for use by both.

Today the driving loop in InGame scans RaceTrack from 0 to RaceTrack.Length in half-metre steps. It compares squared ground distances, with y flattened to zero, and keeps the best arc position. It then uses that position to look up to 25 metres ahead for a bend and to pick a steering target. Another test's OffCentre does almost the same scan, but it keeps only the smallest distance, using a Vector2 of the x and z differences. Keeping the two in step by hand is fragile.

I'll pull the scan out into a public static method on InGame. It returns the best arc position and gives back the ground distance through an out parameter, which is the square root of the best squared distance. The driving loop takes just the position, and OffCentre becomes a thin call that returns the distance. An out parameter fits the existing RaceTrack.Point style and costs nothing. Precision stays at half a metre along the line, as before. RaceTrack.Point puts y at 0, so flattening p's height gives the same distance as OffCentre's x/z Vector2. When distances tie, the strict less-than keeps the earliest point. Existing tests that use OffCentre should pass unchanged. A useful extra check is that a position placed on RaceTrack.Point(s) gives back s, to the half-metre grid, with a distance near zero.